When the program runs on a machine whose regional settings do not use day.month.year dates, the countdown setup can fail or get the wrong value. That happens because today's date is written as "dd.MM.yyyy" and then read back under the current culture. The countdown should start correctly under every culture.

Right now I build a date string for DateTimePicker3 from today's date, formatted "dd.MM.yyyy", plus the time in cas. Then I assign that string to Value, and the string is converted using the current culture. The comment says this already. Under a culture that expects month first, or uses a different separator, that conversion can throw or swap day and month. The date part does not matter, since Button1_Click reads only hour, minute and second. But a failed parse still breaks the setup before the PerformClick logic can run.

The smallest fix is to format the date as "yyyy-MM-dd". That is a form the date conversion probably accepts under any culture, and it keeps the existing string concatenation with cas. Building a Date value directly would also work. I would rather not touch how cas is put together, though, so I keep the string form and update the comment.

A test should set a culture with month-first order, such as en-US, and another with a different date separator. It should then check that "00:05:00" still gives a countdown of 300 seconds. It is also worth checking whether cas itself uses a culture-specific time separator.